When a translation is set for a property and no translation exists yet for that language, the new translation record never gets its own id. Once saved, it cannot be told apart from other records or found reliably on reload. Every new property translation needs a unique id. The model classes also should not depend on WPF assemblies, so the library can be built and tested without them.

In the translation-setting method of this model class, when no TraduccionPropiedad is found, the code builds a new one and sets Traduccion, IdPropiedad and IdIdioma, but never Id. The record is probably stored with the default id, so every new translation shares the same one. Lookups by id and reloads through a fresh reader will then probably mix records up. The fix is to take the next free id from GestionDatos.Instance at creation time, since the data manager is what knows the existing rows. Computing a max inside the model would ignore rows that are already saved. I need to check that GestionDatos exposes a devolverProximoIdTraduccionPropiedad method.

The unused System.Windows and System.Windows.Controls usings also go, here and in the sibling model file, so the model compiles without WPF. A test should add translations for two languages on a fresh store and assert that they get distinct ids and survive a reload with a new DatosXML reader.